Importing a German (alltours) or summer booking file leaves the file open after parsing. It stays locked, so it can't be renamed, moved or re-imported until the application exits or the garbage collector runs. Both import paths should release the file as soon as reading ends, including when parsing throws partway through.

Both loaders create a System.IO.StreamReader over filePath and loop on file.ReadLine() until it returns null, building up dtlist. The German loader uses the default decoding, and the summer loader uses Encoding.GetEncoding("iso-8859-9"). Neither one disposes the reader. The handle stays open until finalization, which can be much later, and an exception inside the parsing loop makes that more likely. I could put a file.Close() after the loop, but that only covers the normal path. A using block disposes the reader on every exit, so I'll wrap the reader declaration and its read loop in using in both methods. Each block ends right after the loop, before the remark-joining and the grouping by FaturaNumarasi, because those steps only work on dtlist and don't need the file.

The encodings stay exactly as they are, so parsing behaves the same. I'm not reindenting the body, to keep the change small. Nothing else references file after the loop. A test should import a sample file in each mode, then open that same path for exclusive write or delete it, and expect success. It should also feed a malformed line that makes parsing throw, and confirm the file is released afterwards.